The serial-number receipt-from-production screen is out of step with the rest of the production flow. It tags prepared receipt lines with a custom receipt document type instead of the standard receipt-from-production type that the other production screens now use. That means lines it prepares, reloads and deletes may not match what the server and other screens expect. It also decides when to hide the serial field and which scanned barcodes to accept using manage-method and barcode-type values that no longer fit. The screen should use the same document-type pairing as the other production screens. It should hide the serial field for the right kind of item and accept the barcode type that actually carries serial and date data.

On activation, this screen hides the serial field when the production order's item has a manage method of BinLocation. When it loads prepared lines, it calls GetMobileTransactionsConvertedToSerialStocks with ProductionOrder as the base type and Custom_ReceiptFromProduction as the target. New transaction lines get Custom_ReceiptFromProduction as their DocType. Clearing goes through DeletePreparedTransactions with the same pair of types. Scanning accepts a decoded barcode only when its type is Item, and only then checks that the item codes include the order's ItemNo.

The problem is the values, not the structure. Across the production screens, document types are being moved onto one consistent set. The by-products serial screen moves from ProductionIssue/RecordsOfGoodsReceipt to ProductionOrder/ReceiptFromProduction. The batch receipt screen moves from an ERROR placeholder to ReceiptFromProduction. The issue screen moves from MobileTransaction to IssueForProduction. If this screen keeps the custom receipt type, its prepared lines would sit under a different key than those other screens and the server-side handling probably use. The manage-method and barcode-type enums are being cleaned up at the same time, as the prefill renames in the issue screen show (None, One, RemainingQuantity). That suggests BinLocation and Item are not the right members for these two checks anymore.

I will change only the enum values. The load, save and delete calls keep their shape: production order AbsEntry, int.MinValue for the line, ProductionOrder as base. Only the target type becomes ReceiptFromProduction, and it must be the same in all three places. Load, save and delete form one round trip, so a mismatch would make saved lines disappear on reload or survive a delete. I could add a shared constant for the pair, but the sibling screens inline the values too, so I keep that style. The serial-field check moves to OnReleaseOnly. The barcode check moves to BarCodeTypeBatchBarCode, the barcode type that carries serial and date data for this flow.

One edge case is data already prepared under the old custom type. After the switch, the screen will neither load nor delete those lines. They are probably rare and short-lived, but whether the server needs a cleanup or migration still needs a look. Another thing to check: the comments above both conditions still talk about "bin location" items and "an item barcode". They should be read again so they describe the new conditions and do not mislead. The item-code containment check after the barcode type test stays as it is, so a batch barcode for some other item is still rejected.

Outside this file, I need to confirm a few things. Custom_ReceiptFromProduction may still be referenced elsewhere, or it may be retired from the enum. OnReleaseOnly and BarCodeTypeBatchBarCode must exist in the enums this project compiles against. Any server-side filter that keys on the receipt document type should agree with ReceiptFromProduction.

A test should prepare lines on this screen and then confirm three things. A reload returns them. Clearing deletes them. Both use the ProductionOrder/ReceiptFromProduction pair. It should check that the serial field is hidden for an OnReleaseOnly item and shown for other manage methods. It should also show that a batch barcode for the order's item is accepted, a batch barcode for a different item is rejected, and barcodes of other types skip that branch.